Once the stage result is in, the result popup's Ready & Start button does not take clicks. The player cannot start the next stage from the popup. That button should accept a click once the result has arrived, and a test should cover it.

When the result arrives, PopupResult turns the Ready & Start label white and then enables a collider. It finds that collider by going two levels up from _readynstartText, to transform.parent.parent. In the engine host, though, the popup prefab has no button object holding that label with a box collider. So the click has no real button to land on. The intended structure is a BtnReady button that holds the label and carries the collider the popup keeps off until the result is in.

I'll wire the prefab in PrefabWiring. The wiring creates "Prefab/PopupResult/BtnReady" with a BoxCollider through Part and reparents _readynstartText under it. PopupResult then enables the collider on the label's direct parent, not the grandparent. The test waits until the label colour is white, which means the result is in. It then asserts that UICamera.Click on the label's parent is not dropped.